After the position checks are shuffled, clearing a hint frees the wrong slot, so hint positions get reused while still occupied, or stay blocked. Clearing all hints also leaves some alive. Each cleared hint should free its own slot, and clearing all should destroy every hint.

ClearHintAtPosition receives the drag-object index that is stored in each posChecks entry, but it uses that number directly as an array index. Once posChecks has been shuffled, those two numbers no longer match, so the call marks some unrelated entry as free. I will look up the entry whose pos field equals the value passed in and free that one. Array.FindIndex gives -1 when nothing matches, which would throw. So I still need to check that every hint is created with a pos that really exists in posChecks.

The clear-all loop walks currentHintObjects forward and calls DestroyMe on each hint. DestroyMe probably ends up in ClearHintAtPosition, which removes that hint from the list during the loop, so a forward walk skips the next entry. Walking backward avoids this, because removing the current entry leaves the lower indices untouched. A test should shuffle posChecks, clear a hint, and check that exactly its own slot is freed. It should also clear several live hints at once and check that none remain.